On the due-date change screen for association loans, the order number box can hold text that matches no valid loan. Entering a new due date then still tries to load that loan's instalments and compare dates, and processing goes ahead. Both steps should require a real loan to be selected. Processing should stop with "Ingrese una Orden de Compra" when none is.

Today `Fecha3_Validated` calls `CargarDetalle` as soon as `Fecha3.FechaCadena` is not empty. It then compares the new date against the delivery date that `Descripcion_Tabla` returns, through implicit conversion. The check before processing only tests whether `TextBox1.Text` is empty. The lookup on `TextBox1` goes through `funcion.validacion_codigo_tabla_dependiente`, which filters on unpaid, not-deleted loans of the partner in `TextBox3.Tag`. When nothing matches, that lookup probably leaves `TextBox1.Tag` at 0 but keeps the typed text. The screen then treats a non-existent loan as selected. The detail load and the date comparison run with no real loan behind them, and the process button accepts it.

I'll use `Val(TextBox1.Tag)` as the sign of a real selection. The date handler will run only when the tag is nonzero. The process check will give the same "Ingrese una Orden de Compra" message and focus `TextBox1` when the tag is 0, even if text is present. I could instead have the failed lookup clear the text. But that function is shared across many forms, so checking the tag here is narrower. VB's non-short-circuit `And`/`Or` is harmless here because both operands are cheap. A test should type an order number that does not resolve, enter a date, and confirm no detail is loaded. Pressing process should then show the message. A valid order should behave as before.